Buying things at the cashier panel gives the player money instead of taking it. Upgrading any of the eight cashier slots, or hiring another cashier, raises the cash balance by the price, so every purchase makes the player richer and the economy falls apart. A purchase should take its price out of the player's cash and save the new balance. Separately, when the eighth slot reaches its top grade, the "已满级" (max level) label shows up on the seventh slot's upgrade button instead of its own.

Each upgrade branch in the cashier panel follows the same pattern. It checks that GameData.instance.Cash is at least UpdateCashierFormula(n), calls AddCash with that same positive price, plays sound "8", raises CashierGrade[n-1] and calls DataChange. Hiring works the same way: it checks Cash against UpdateCostNum(CashierNum), calls AddCash with that price, and then raises CashierNum. AddCash adds its argument to the balance, so every one of these calls credits the price instead of debiting it. The affordability check passes, and then the player ends up with more money than before.

The GameData tests make the convention clear. AddDiamond spends when it gets a negative amount and saves the result, and AddCash is used with a positive amount to earn. The smallest fix that matches that convention is to pass the negated price to AddCash at all nine call sites. I could subtract from Cash directly or add a separate spend method. A direct subtraction would probably skip whatever saving AddCash does, since the tests show cash surviving a save and reload after AddCash. A new method would add a second path for the same thing. I still need to confirm that AddCash treats a negative amount as a plain subtraction. The save test ends at 1500 after adding 1000, and I want to be sure that comes from the starting balance and not from a multiplier that would also scale a spend.

The order of operations stays correct. Each branch calls UpdateCashierFormula before the grade goes up, so the charge uses the old grade's price. The comment in slot 0 relies on this: at grade 1 the slot costs 5 and then becomes grade 2. The hire path charges UpdateCostNum with the current CashierNum before incrementing it, and the row-building comment depends on that ordering. Since the check is greater-than-or-equal, a player with exactly the price can still buy and is left at zero, never below. Slot 4 sets canClick before its check, and I am leaving that as it is.

While reading the eighth slot's branch I found the second bug. Its max-level branch writes "已满级" to employGrid6's costText, but the rest of that branch, including perMinText and waitNum, updates employGrid7. That grid is slot 8, and CashierGrade[7] is its grade. Because of this, slot 7's button gets relabelled and slot 8's button keeps showing a stale price. The path should point at employGrid7 like the lines around it.

Nothing else in the file needs to change for this. The same pattern may exist in other panels, such as area, office or parking purchases. I should probably check those for positive AddCash calls on purchases, but they are not part of this fix.

A test should start from a known balance and upgrade slot 0 at grade 1. It should then assert that cash fell by exactly 5, that CashierGrade[0] is 2, and that the new balance survives LoadCashAndDiamond. A second test should hire a cashier and check that cash fell by UpdateCostNum of the old count and that CashierNum went up by one. Another case should leave the player one short of the price and confirm that neither cash nor grade changes. Finally, one test should drive slot 8 to its top grade and check that employGrid7's costText reads "已满级" while employGrid6's label is left alone.